The staff-room module needs a statistics screen for lecturers' teaching periods, and it has to be reliable. For a chosen school year and department, it should list each lecturer's total periods. The user can choose the source: the periods planned for that lecturer in the subject plans (theory plus practice), or the sessions actually placed in the timetable. The result should also be exportable to an Excel file. Heads of department use this figure for workload and pay reporting, so the two sources must give the right totals and the exported sheet must hold the same figures.

I want an end-to-end check of the teaching-period statistics form, covering both ways it counts and the Excel export. The other tests in this class drive real forms against the database and clean up in a Finally block. PlanTests already offers helpers to create and remove a term plan for a given year and to answer modal dialogs. I will reuse those rather than build new fixtures. The form may still need work in other files so that it filters by year and department and sums correctly for each source. I need to check that separately.

The data should make the two sources give clearly different numbers, so that a swap or a mixed-up sum cannot pass. I will make one department and one lecturer in it, plus a class and a subject. The subject plan for semester 1 of the year has 30 theory and 15 practice periods assigned to that lecturer, so the plan source should give 45. I also place two timetable sessions of 3 periods each, in two different weeks of the term plan, so the timetable source should give 6. Using two weeks checks that the form adds across weeks and does not just pick one row. I use an unusual year, "2066-2067", and "TKG" prefixes on keys, so the rows cannot clash with other tests' data. Cleanup deletes children before parents: sessions, subject plan, subject, class, lecturer, department, then the term plan.

To drive the form, I set the year and department combos by SelectedValue. I assume the first element from the term-plan helper is the year's id, and that needs a look. For each source I tick its radio button, click the statistics button, and read the grid's DataView as "name:total" strings. Comparing whole lists, not just checking that a value is present, also catches extra or duplicated lecturer rows. Running the plan option first and the timetable option second on the same open form checks that a second run replaces the first result rather than adding to it.

The export raises a save dialog, and under Mono that is a Form whose file-name entry is an editable ComboBox. I will add a small private helper that flattens the dialog's controls one level deep. It fills the first DropDown-style combo with the target path and clicks the button whose text, with ampersands stripped, reads "Save". If there is no such combo, it returns without acting. The test will then fail when it reads a worksheet from the missing file, which is a clear enough signal. The path goes to the temp folder with a GUID, so repeat runs do not collide, and the file is deleted in Finally.

After the form is disposed, I open the file with EPPlus and collect the text of every cell on the first worksheet. I assert that the lecturer's name and "6" both appear. Since the timetable option was the last one run, the export should reflect those results, not the 45 from the plans. Checking cell text rather than fixed positions keeps the test from breaking on layout changes like headers or a title row.

Sign-in as admin comes first, as in the neighbouring tests, because the form probably checks permissions. The test should pin down three things: the plan total adds theory and practice, the timetable total adds placed session periods across weeks, and the export carries the result currently on screen.